When a dimension is emitted to SSAS XML, a hierarchy level's Description is built from the wrong kind of annotation. A user who puts a Description annotation on a level gets no description in the output. Any text they put in a generic Biml annotation shows up as the level's description instead. Level descriptions should come from Description annotations, in the same way a description is expected on the dimension and the hierarchy. That way documentation written in Biml reaches the deployed cube, and general-purpose annotations do not leak into user-visible metadata.

The level translator sets HierarchyLevel.Description by calling astLevelNode.CombineAnnotations(AnnotationType.BimlAnnotation, true). It therefore collects the node's BimlAnnotation entries and ignores its Description entries. That is the whole cause. Annotating a level with AnnotationType.Description yields nothing, and any tooling note stored as a BimlAnnotation turns into the level's description in SSAS. I don't know exactly what the second argument does, and I'm not changing it. Only the annotation type should change.

I considered combining both annotation types so that existing users of BimlAnnotation keep their output. I'm rejecting that. Mixing them would keep the leak that is the complaint, and the description should mean one thing everywhere. Switching to AnnotationType.Description is the smallest fix that lines the level up with the intent. I should confirm that the dimension and hierarchy translators already read Description annotations. If either uses another type, it needs the same fix, because the test I'm writing will expect all three to behave the same.

For the test, I'll extend the existing dimension emission test rather than write a new fixture. The fixture already builds a product dimension with a hierarchy whose levels are Color and Product. I'll attach a Description annotation to three nodes: the dimension, model.Hierarchy, and model.Hierarchy.Levels[0]. Each annotation's text is "About " plus the node's ItemLabel, so every expected value is distinct and a mix-up between nodes would show. Looping over an AstNode array keeps this compact. That needs a using for Ixvatro.Languages.Biml, which is probably where AstNode, AstAnnotationNode and AnnotationType live.

The assertion will read the Description element directly under the dimension, under the single Hierarchy descendant, and under the first Level descendant. It expects "About Product", "About Products" and "About Color". This pins the level case that is broken today, and it also guards the dimension and hierarchy paths against the same kind of regression. Taking the first level relies on the level order the test already checks, which is Color then Product. With only one annotation per node, the way CombineAnnotations joins several annotations doesn't matter here.